The labour-code compatibility report ("Zgodność z Kodeksem pracy") misses rest breaches at the edge of the chosen date range. Each doba is 24 hours from the start of a work period, so for the last day of the range it runs into the next day. But the report only looks at work inside the range. Checking 3 March alone therefore misses the 8-hour rest before the 6:00 shift on the 4th, which a wider range does flag. Employees without a work calendar who work nights are also handled badly. The report should give the same result for a day whichever range contains it.

Right now the report loads events from the day before the range to the day after it. It then asks TaWorkHistoryService for work days from the day before the range to its last day. Each event goes to its work-history day, or to its own date when there is none. Before any rest is computed, the work periods are cut down to days inside [from, to]. LongestRest then looks at the 24 hours from each period's start, but only over that cut-down list. For a period on the last day, the next day's shift is no longer in the list, so the rest looks like it lasts until the doba ends. That explains the 3 March case: 8:00–22:00 on the 3rd and 6:00 on the 4th leave an 8:00 rest, which the report misses when the range is only the 3rd.

The fix is to build periods from everything loaded and apply the range only when choosing which periods produce rows. The periods tuple therefore has to keep its work day, so LongestRest's parameter type gains a Day element. A later shift can also be a night shift whose exit falls two days past the range. So the events have to reach to.AddDays(2), and the work history has to run to to.AddDays(1) so those events get a day. I won't widen only the row filter. The rest calculation itself needs the neighbouring periods.

Employees without a calendar are the second problem. The work history gives them nothing, so their entry and exit each fall to their own date. A night shift then splits into two days, and in each day the only exit comes before the entry or there is none, so the End > Start filter drops the period. I'll use ReportDataService.WorkDays for the grouping, fed with the employee's own events and the work-history result. The comment describes it as pairing a night's exit with the day it began. I still need to check that it returns a day for every event passed in, because days[e.ID] throws on a missing key, unlike the old TryGetValue fallback. I'll also check that it prefers the work history when one exists.

The tests should pin three things. Over the 3rd alone, Kowalska gets exactly the "Odpoczynek 8:00 w dobie od 08:00 (min. 11:00)" row. An employee copying Nocny Jan's May nights without a calendar gets the same row as him when the range is the 4th alone, so the doba reaches the night starting on the 5th. The existing full-range expectations must still hold.